When the boat's orbit camera sits slightly below the point it looks at, so that it looks a little upward, pushing the right stick vertically does nothing: the camera will not pitch. It should still pitch with the stick inside its allowed range, as it does when it looks down. Players on a boat otherwise get stuck at that angle. A test should cover this case.

In SCameraBoat the vertical right stick changes desired_x_angle only when transform.eulerAngles.x plus the step is above 0 and below 50. Unity returns eulerAngles.x in the range 0 to 360. A camera looking slightly up therefore reads around 359 rather than a small negative number, so the "below 50" check fails and every pitch step is refused. The fix is to read the pitch as a signed angle with Mathf.DeltaAngle(0, eulerAngles.x) in both comparisons. That keeps the intended 0 to 50 band exactly as it is. The other option would be to clamp desired_x_angle directly instead of reading the transform. I'd rather not, because it changes how the limits behave elsewhere, and the bug is only in how the angle is read. Near the edge, a camera just under 0 that is pushed upward (a positive step) now passes once the sum exceeds 0. Pushed the other way, it is still blocked, which matches the comment.

In this file I add a test that builds a boat at a known spot and an SCameraBoat with offset_y 0.9 and offset_z 6, which puts the camera just under its look point. It waits briefly, applies KeyboardVerticalRotate 1 for a short time, and asserts that the camera's height rose by more than 0.01 with no exceptions. I also update the file header to mention the case. The exact axis-to-rise mapping is probably worth checking in a run.